When a full integration (moments included) is requested for a polygon whose integrals are already cached for the full set, the moment-related entries of the result come back unfilled, apparently zero, while the axial entries are restored. The moment integrals should come back correctly from the cache as well, so section moments and stiffness are not lost on repeated calls.

At the point of the change, when the cache flags say the work can be skipped, the method copies only the axial integrals I[0,0] through I[0,3] from CLPol.Integrations back into I. On a full request where CLPol.IntegrCalculatedForAll is already true, the per-edge loop probably skips the moment terms as well. Nothing then writes I[0,4] or I[1,0] through I[1,3] into the result, so the caller gets stale or zero moment integrals.

I am adding a matching restore block right after the axial one. It is guarded by !OnlyAxialForce && CLPol.IntegrCalculatedForAll, so an axial-only call never touches the moment entries. I want a guarded copy rather than forcing a recompute, because recomputing would throw away the caching. The existing reset of the full-set flag after an axial-only call stays as it is. A test should request the full set twice on the same polygon and check that the second call gives the same I[0,4] and I[1,0..3] as the first. It should also run an axial-only call in between and check that the next full call still comes out correct.